The subsidy calculation class for the Upper Austrian housing grants casts literals to decimal even when they already carry the M suffix. Examples are (decimal)75.0M, (decimal)3.8M and (decimal)17000.0M. These casts do nothing. They clutter the rate tables and the threshold properties, and they make the amounts harder to scan and review when funding rules change. Code analysis also flags them as redundant. Please remove this noise everywhere in the file. Every computed subsidy amount, threshold and comparison must stay exactly the same, because these values drive real funding decisions.

The class computes subsidy amounts from a set of flags. Solar collector support depends on Hausart, Standardkollektor, Vakuumkollektor and SolarKeymark. The heat pump thresholds depend on Brauchwasser, for example 3.8M against 4.0M or 3.3M against 3.5M. There is a base amount of 1100.0M for Haus_bis_3_WE. District heating amounts depend on Fernwaerme, Erneuerbar and FossileAltanlageFernwaerme, and there are heat pump amounts of 1500/1000 rising to 2200/1700 at a Jahresarbeitszahl of 4.5M or more. All of these amounts are written as decimal literals with the M suffix, yet many of them are also wrapped in an explicit (decimal) cast. In C# an M literal is already of type decimal, so the cast is an identity conversion. It changes neither the value nor the type, and it only adds visual noise to lines that are already aligned with tabs into table-like columns.

The fix is therefore to drop the cast and keep the M suffix. The other obvious route would be to drop the suffix and keep the cast, which gives forms like (decimal)3.8. That would be wrong. It makes 3.8 a double literal and then converts it to decimal, so correctness would depend on the double-to-decimal conversion. For values like 3.3 or 3.8, which cannot be represented exactly in binary, that is avoidable risk. Keeping M keeps every value exact. Bare integer literals are not an option either, because fractional thresholds need decimals, and mixing styles would hurt readability.

I need to watch the ternaries. In expressions like (this.SolarKeymark == false) ? 75.0M : 100.0M, both branches are decimal, so the conditional still has type decimal. This holds for every pair: Brauchwasser ? 3.8M : 4.0M, Erneuerbar ? 17000.0M : 11000.0M, and FossileAltanlageWaermepumpe ? 1500.0M : 1000.0M. Additions such as foerderung + 3000.0M and foerderung + 500.0M stay decimal + decimal. The comparisons GroesseKollektor >= 4.0M and >= 3.0M compare the same values as before. The scale of each literal is preserved too: 75.0M keeps one decimal place just as (decimal)75.0M did. That matters if a caller formats the result without an explicit format string, so keeping the trailing .0 exactly as written is deliberate.

The zero reset for WaermepumpeAnFernwaerme becomes plain 0.0M. The local initialisers that are already written as foerderung = 0 and sockelbetrag = 0 use implicit int-to-decimal conversion. I leave those alone because they carry no cast, and changing them would also change the scale of the zero.

Other files in the project probably contain the same pattern, since this kind of cast habit tends to spread across sibling calculation templates. I will search for "(decimal)" followed by a literal ending in M and apply the same cleanup wherever it appears. Any cast on a non-literal expression, such as a double or int variable, has to stay, because there it is a real conversion. In this file the only casts that remain are the (int) casts on the GlobalEnums values. Those are necessary enum-to-int conversions and must not be touched.

Because the change is purely syntactic, tests should confirm that behaviour is unchanged rather than introduce anything new. For Haus_bis_3_WE, the collector amounts should be checked with and without SolarKeymark for both collector types, along with the 1100 base amount. District heating should be tested with Erneuerbar both on and off while FossileAltanlageFernwaerme is set, plus the two 3000 add-ons. For heat pumps, tests should exercise Jahresarbeitszahl exactly at each Obergrenze with Brauchwasser on and off, exactly at 4.5, and the WaermepumpeAnFernwaerme override to zero. The collector size boundaries at 4.0 and 3.0 should also be checked. If existing tests pass before and after, and the results match down to the scale, the cleanup is verified.